The UI end-to-end test covering F1 help, turning direction and Escape on the players list does not check that double-clicking the debug panel hides it. The test should cover that behaviour so a regression in the double-click handling gets caught.

The test presses F1 to toggle the controls help and drags the mouse until the direction label reads something other than "North". Then it moves on to Escape and the players list. It never touches the debug panel under UI Root/Game/Toolbox/DebugPanel, so breaking the double-click-to-hide behaviour would go unnoticed. I'll add the check right after the turning step, while the game screen is up and before Escape starts closing windows. I'll send "dclick" at the ColliderWidget child, since that is probably what receives pointer events. Then I'll wait with StartTests.RunUntil until the Background widget's UIWidget color alpha reaches 0. If the wait fails, HostSession.Dump() goes into the message.

I poll rather than assert right away because hiding is probably animated or applied a frame later. I also check that Execute returns an empty string, so a command the session rejects fails loudly instead of silently doing nothing. The test method's name gets extended to include the double-click step.